Every screen that needs the signed-in user's hotel code or user id has to cast the result of Common.User.GetUser() to THUser first, and these casts are copied all over the customer and member management view models. That clutters the queries, settlement and export code, and hides type mistakes until runtime. Callers should read _hotel_code and _user_id straight from the signed-in user as a THUser, with no casts. Hotel filtering, account lookups and exported columns must behave exactly as they do today for users with and without a hotel code.

In this view model every place that decides whether to limit results to one hotel reads ((THUser)(Common.User.GetUser()))._hotel_code. This covers the company list condition, the unsettled and settled account conditions with business type "YW-JS-GZ-DW", the two unit account lookups, and the choice to export the "消费酒店" column. The pattern is mostly the same. If the user has a hotel code, it goes into the condition, except in the two unit account lookups, which query only on the archive number. Otherwise the code falls back to the else branch or, for the export, adds the hotel name column. The cast is the only noise. It is there because GetUser() apparently does not hand back a THUser as its static type.

The root cause sits in Common.User, not here. What I want is for GetUser() to be typed as THUser, probably Model.HotelService.THUser, which the member management code names in full. Then every call site can drop the cast. I am not adding a wrapper property such as a hotel code accessor, and I am not switching to `as` casts. A wrapper would mean a second way to reach the same data. An `as` cast would turn a clear cast failure into a null reference at the next member access. Fixing the return type once removes the repeated casts at their source and lets the compiler check every caller.

Behaviour must not move. Each rewritten expression reads the same field with the same IsNullOrWhiteSpace or IsNullOrEmpty test as before. I keep the existing mix of those two checks exactly as it is. Unifying them would change which codes count as "bound to a hotel", and that belongs in a separate task. If GetUser() returns null, the old code already failed on the member access after the cast, and it still fails there, so nothing changes on that path. I should confirm that the THUser imported in this file and Model.HotelService.THUser are the same type. If they are not, the compile will say so.

The change is wide. The other customer management view models, for intermediary accounts and settlement, also read _user_id for _creater and pass the hotel code into GetSettlementDataSource and the refund and wallet orders. The member management view models need the same edit. I also need to search the whole solution for any remaining cast of GetUser(). A leftover one would still compile, so it would only linger as clutter. I also need to check whether any caller ever stored something other than a THUser through Common.User. If one did, tightening the type would break it.

For tests, the build is the first check. Beyond that, a test should cover both kinds of signed-in user. For a user with a hotel code, the unsettled and settled conditions carry that code, the unit account query filters only on the archive number, and the export has no hotel name column. For a user without one, the selector-driven branch applies and the hotel name column is exported.